Table events today only run the project-level event code. Any handler written for the same event in a table's own table properties is ignored. Scrolling uses a one-off path of its own. Nothing runs a hook before an error message from project code appears. Table-level handlers should run after the project-level one for table events, and a BeforeShowErrorMessage event should fire before the error dialog, so projects can react to both.

In EventCode, Raise runs only the project's compiled method for an event name. Run executes a given MethodInfo and reports failures through ReportError, which shows a MessageBox on MainForm. It shows it later through BeginInvoke when the error happened during execution. Callers in the grid call Raise directly. Scroll goes through a separate Settings._scrollHandler. So table-level code written in the table properties never fires. I'll add a RaiseTable helper that does nothing when the table is Nothing. Otherwise it raises the project event and then runs TableMethod(BaseTable.TableName, eventName) if BaseTable exists. That keeps the order fixed, project code first and then table code, and lets callers drop their own Table null checks. It also lets the new filter, sort and select hooks in the grid and data view share one path. Deleting a row needs one shared argument object checked for Cancel, so that path calls Run twice directly instead.

ReportError gets Raise("BeforeShowErrorMessage") after the MainForm check and before the dialog is shown or queued. One risk: if that handler itself throws, Run reports again and raises the hook again. This could recurse, and I need to check how Run guards against repeated reports. A test should pin down that RaiseTable with a Nothing table does nothing. It should show the project handler runs before the table handler. It should also show the hook fires before the message box.